Previews now need to come either from a cached preview file's bytes or from an engine image's raw pixels. Both paths are used by the preview factory, the preview cache, and the feedback screen, which attaches the selected image's preview. Today nothing in the shared image helpers decodes either source into a frame the UI can use across threads. Bad or empty input should yield no preview instead of throwing.

The image helper class already has static helpers that swallow exceptions and return false. It has nothing that turns bytes or an engine image into a BitmapFrame. The new preview factory accepts a frame, a byte buffer or an ICommonImageInfo. BitmapPreviewImage hands its Source to the task manager for colour conversion, so every frame it holds must be frozen to cross threads. Decoding inline at each caller would repeat the freeze and error handling, so I am putting both conversions next to the existing helpers.

For the stream path I use BitmapFrame.Create with OnLoad caching, so the frame does not keep a reference to the stream, and then freeze it. Any exception means the bytes are not an image, and I return null, matching the class's catch-and-ignore style. For the engine path I return null on a null image or a zero size. Otherwise I wrap GetImageData in a Bgra32 BitmapSource at 96 DPI using the image's RawStride and SizeInBytes, then turn it into a frozen frame. Tests should check that garbage bytes return null, that a valid JPEG returns a frozen frame, and that a BGRA buffer keeps its width, height and pixels.